The member list's head-icon placeholder still calls the role-avatar lookup with gender and race cast to int. Other callers now pass the player's raw byte fields. This call should match them, so the project builds against one signature and shows the same placeholder frame.

Right now the member container plays and pauses iconSprite, then sets its current frame from Consts.GetRoleAvatar. It casts playerInfo.stInfo.byGender and byRace to int first. That frame stays up until OnHeadIconLoaded swaps in the custom image material. Elsewhere the same lookup now takes the fields without a cast, for example in the new mercenary notice row. So GetRoleAvatar probably takes byte parameters now. If so, this int call either fails to compile or depends on an int overload I would rather not keep. I'll drop the casts here rather than add a second overload, so there is one entry point for the gender/race-to-frame mapping.

Nothing else in the method changes. The material request through ImageManager and the OnHeadIconLoaded callback stay as they are. I still need to check for other callers that cast before calling GetRoleAvatar, and whether the lookup's range checks assume int inputs. A test should pin down that each gender and race pair gives the same frame index as before, especially values at the ends of the range.